In the tree-placement code of the map generator, the local that holds the tree placement indicator's definition is named `tileIndex2`. That name suggests an index, or something tied to layer 2. In fact it is the marker's tile definition, and the marker can sit on either layer. The method also has a local snapshot array called `layer2`, so the two are easy to confuse. I want the name to say what the value is. Generated maps must stay exactly the same. This belongs to a wider readability cleanup of the mapgen code.

The method starts by asking `Tilesets.getTileNum` for the tileset's `TILETYPE_TREE_PLACEMENT_INDICATOR` definition and stores it in `tileIndex2`. Its fields are used in two ways. `layer2` decides whether `layerInQuestion` refers to `map.layer2Data` or `map.layer1Data`. `tileNum` is the byte compared against map cells. Those comparisons happen in three kinds of place: when filling the `trees` flags, when counting markers in each 2x2 square during the first pass, and in the four leftover-marker checks. Each of those checks clears a stray marker cell to invisible plus grass when it still holds the marker.

Nothing here is broken in behaviour. The trouble is the name. "tileIndex2" reads like "the tile index on layer 2", but the object says which layer the marker lives on, and that layer may be layer 1. Next to it is a local byte array literally called `layer2`. It is a pre-write snapshot of whichever layer holds the markers, not necessarily layer 2. The first pass reads `layer2[...] == tileIndex2.tileNum`. The leftover checks read `layerInQuestion[...] == tileIndex2.tileNum`. A reader can easily think both sides are about layer 2. The trailing "2" carries no meaning I can find. It is unclear why it was named that way.

I'll rename it to `treeIndicator`, matching the tile type it is fetched for. Then `treeIndicator.layer2` and `treeIndicator.tileNum` read as properties of the marker. The existing comment above the declaration already describes it as the marker definition, so the code and comment will agree. I considered keeping the name and adding more comments, but the comments already explain it, and the name still misleads at every comparison site. I also thought about renaming the `layer2` snapshot array, since it has the same problem. I'm keeping this step to the one local so it is easy to verify as a pure rename. The snapshot name is probably worth revisiting separately.

The same cleanup covers nearby mapgen helpers. In the block-placement loop, `vertItreMax` becomes `vertIterMax`. In `makeStraightPath`, the swapped `xDist`/`yDist` names are corrected and its doc comment no longer needs to apologise for them. Some redundant double casts are dropped where integer arguments convert implicitly. None of these change arithmetic: `totalDist` is still the sum of both spans, and the casts removed are ones the compiler inserts anyway.

For the rename, every reference must change. That means the declaration, the `layerInQuestion` selection, the `trees` initialisation, the first-pass square count, and the four leftover-marker checks. The compiler catches any miss. The other thing to check is that no other local or field in scope is already called `treeIndicator`. Otherwise the rename could bind to something different, or shadow a field silently. I'll check the rest of the method and the class before settling on it. The comments about `layerInQuestion` being a live reference, and about `layer2` being a snapshot, still hold and need no edits.

A test should pin down that output is byte-identical. Take a fixed tileset and seed with tree markers on the marker layer, including stray markers that don't form a full 2x2 block. Run generation and compare the resulting `layer1Data` and `layer2Data` against a saved baseline. Cover a tileset whose indicator is on layer 1 as well as one on layer 2, so both branches of the `layerInQuestion` choice are exercised. For `makeStraightPath`, a diagonal and an axis-aligned path should paint the same cells as before.